Connecting to a device whose MAC address is already connected throws from the connection registry. This can happen when a refresh probe overlaps a user's connect to the same sensor. A duplicate connect should instead fail cleanly with a "Device already connected" message, leaving the existing connection intact.

Right now Connect subscribes OnDisconnect and OnModelUpdated on the new device wrapper, then calls Dictionary.Add on _connections keyed by the MAC address. The comment above it assumes the caller closes any existing connection first. That assumption breaks when a background refresh probe and a user connect target the same sensor. The second Add throws, and the freshly built wrapper is left alive with its handlers still attached. I'd rather not replace or close the existing connection, because the user's session is the one that matters. So I'll use TryAdd and keep the first entry. On failure I dispose the new wrapper, which probably detaches its handlers, though I still need to check Dispose. Then I return a false result with "Device already connected", matching the tuple shape of the success path.

The test should connect to the stereo sensor and then connect to it again. It should assert that the second attempt returns success false and that the device service still reports IsConnected.